Each call that sends a file loads the client certificate from the P12/PFX file, and its private key stays behind in the machine key store. Repeated sends pile up leftover key files. The key should exist only for that call and be gone afterwards.

Right now the method builds an X509Certificate2 from `certifikat` and `cert_pass` with MachineKeySet, Exportable and PersistKeySet, and never disposes it. PersistKeySet tells Windows to keep the imported private key in the machine key store after the object is gone. With no dispose, nothing cleans it up either. So every call leaves another key file on disk. On a machine that sends often, these build up without limit.

I'll drop PersistKeySet and declare the certificate with `using var`, so it and its temporary key are released when the method scope ends. I'll keep MachineKeySet and Exportable, because changing where the key lives or whether it can be exported is a separate decision. I'm not caching one certificate across calls either, since that would add lifetime and thread-safety questions.

One risk is that disposing at the end of the scope is only correct if the request finishes inside the method. The `HttpWebRequest` probably attaches the certificate and reads the response before returning, but I still need to confirm that no async path or later code uses `cert` after the method returns. `using var` also requires C# 8.

A test should send repeatedly and check two things: the machine key store does not grow, and the server still accepts the client certificate on every send.